The vehicle selection screen is full of magic numbers and small leftovers that make it hard to read and easy to break. The category arrays are sized with a literal 4, and the "my cars" category is reached by the bare index 3. There are also throwaway locals and a redundant `this.`. The screen should behave exactly as it does now, but the code should say which category it means. That way, adding or reordering categories can't silently go wrong.

Right now `categorySet` and `categorySelection` are allocated with a hard-coded 4. When the screen opens, it points the owned-vehicles category at the primary vehicle through index 3, found with `Array.FindIndex` over `categorySet[3]`. Nothing ties the 4 or the 3 to the actual category definitions. If someone adds a category or changes their order, the arrays could be the wrong size, or the "default back to equipped vehicle" logic could select within the wrong list, and nothing would fail to compile.

I'll size both arrays with `CATEGORY_COUNT` and reach the owned list as `(int)CarCategory.Mycars`. I'm keeping the int-indexed arrays rather than switching to a dictionary keyed by the enum, because the rest of the screen already works in int category indices. The enum cast keeps the change local. `CATEGORY_COUNT` has to be declared as a constant, and `Mycars` must map to the value 3 the code used before. That still needs a check against the enum declaration, or behaviour shifts. While here, I'll drop the `count` local before allocating `prices`, the `b` alias in `EnableInteraction`, and the `this.` before `gameObject`. These are purely cosmetic.

The costume screen has the same smell, with a literal 2 for the owned category. It gets the matching treatment. Its use handler also reads the costume id through an oddly boxed `GetValue` call that should become plain indexing. A test should confirm that reopening the vehicle screen still lands the my-cars selection on the primary vehicle. It should also check that toggling interaction still enables and disables every button.